Two callers asking for a value at the same moment, for example a global memory read and a safety-information read, can get each other's answer. The shared result slot is overwritten between raising the request and reading it back. Each request should reliably return its own result.

Right now the GMemoryGet path and the SafetyInfGet path work the same way. Each raises its event with an RmObjEventArgs, expects the handler to write its answer into the static _Object, and then reads _Object back. Because _Object is static, it is shared across all instances and all threads. A second request can start between the handler's write and the caller's read, so the first caller returns the second caller's value.

I want to serialize the whole sequence of raising the event and reading the result back. The simplest way is a private static readonly lock object that both call sites hold across those two steps. A per-instance lock would not help, because the slot is static. Locking on _Object itself is not an option, since it gets reassigned.

One edge case matters. If a handler synchronously calls back into one of these methods on the same thread, the Monitor lock is re-entrant, so it won't deadlock. The nested call will overwrite _Object, though. Other methods in this class that use the same pattern probably need the same lock, and I still need to check them.

A test should fire concurrent GMemoryGet and SafetyInfGet calls with handlers that return distinct values, and assert that each caller gets its own value.